Setting freight details on an order overwrites the carrier and tracking number on every line of that order, even lines that belong to another product or supplier. A supplier shipping one product therefore marks everything as shipped with its own tracking number. Each supplier should only be able to set freight for its own product lines. Separately, uploading a bank statement CSV fails when the file ends on the last data row instead of a trailing blank row; such files should import normally. The tests should cover both cases.

The freight update in the orders service uses only OrderID in its WHERE clause, so one SetFreightData call writes Status, FreightName and FreightNo onto every Order_Details row of the order. The service is being narrowed to match on CompanyID and ProductID as well, and GetFreightData is being limited to the requesting supplier's CompanyID. In the service test, after setting freight with ProductID "P1" for supplier "S01", I will read the order's details through BuyListGetOrder_Details and check that the "P2" line still has an empty FreightNo. Before the fix that line would show "A123". I am assuming the untouched field reads back as an empty string, which probably needs a quick check against how details are seeded.

The narrower WHERE clause affects the controller test. It currently calls SetFreightData with only ID, Status and the freight fields, which now matches no rows because SupplierID and ProductID are missing. That would break the later assertions on the shipped orders, which expect a ResultCount of 2 and this order as the first row. I will loop over "P1" and "P2" and set freight on each with SupplierID "S01", so the whole order is shipped again and those assertions still hold.

For the bank statement, the upload loop starts at row 6 and walks forward until column 3 is empty. It never checks the row count, so a file without a blank terminator indexes past the end of the table. The Statement helper always appends a ",,,,," row, and that is why the existing test never hit this. The service is getting a bounds check. Alongside it, the parameter list for the status update falls back to "NULL" when no order IDs are parsed, so the IN list is never empty. I will give Statement an optional emptyLastRow parameter that defaults to true, which keeps every other caller unchanged. BankStatementMarksPaidOrdersAndIsRecorded will pass false.

That test then proves a file ending on the data row still imports. The matched order should become "W" and the file should be recorded, while the existing expectations for the other order stay the same. I am not adding a separate case for a statement whose rows match no order. It may be worth adding later to exercise the "NULL" fallback, but here I want to keep the test changes limited to the two reported problems.